The page-number ordinal format members are named inconsistently: one place calls the letter variants Alphabetic, another calls them Letter, and roman puts case last. Use one naming scheme that follows Word's own numbering-format terms (upper/lower roman, upper/lower letter), with no change in behaviour.

PageInstructionFormat maps an OrdinalFormat to the switch text for a PAGE field. RomanUpper gives "ROMAN", RomanLower gives "roman", AlphabeticUpper gives "ALPHABETIC" and AlphabeticLower gives "alphabetic". Anything else, including Decimal or null, gives null. The classifier that detects a runner's ordinal format returns RomanUpper/RomanLower and LetterUpper/LetterLower. So the same concepts carry two sets of names. I am renaming the members to UpperRoman, LowerRoman, UpperLetter and LowerLetter, with case first, as in Word's upperRoman and lowerLetter. That is one vocabulary, and it reads directly against the document model. Keeping either of the old spellings, or adding aliases, would keep the ambiguity alive.

The switch strings and the null fallback must not change. This is a rename only. The enum declaration and every other reference still need updating, so I'll search for all the old member names. Tests should pin each format to its exact switch string and Decimal to null. On the classifier side, they should check that "IV" gives upper roman, "iv" and mixed "Iv" give lower roman, "i" counts as roman and not a letter, and "B" and "b" map to upper and lower letter.